Loading dashboard items from the local SQL Server CE database leaves the command and data reader behind after every call, whether the query succeeds or fails. On a screen that refreshes often, these leftover objects keep database resources held until garbage collection. The item list should be released cleanly on every path while callers still get the same items, in the same order.

Today getTVTDashboardItemListCE opens a SqlCeConnection, builds a SqlCeCommand for the ApplicationItems query ordered by order1, and reads rows through a SqlCeDataReader. The command and reader are locals declared inside the try block, so the finally block cannot reach them. That block only deals with the connection, closing it if its State is Open. Nothing disposes the reader or the command, on success or when an exception is thrown partway through reading.

I will declare myCommand and myDataReader as null at the top of the method, next to myConnection, and assign them inside the try. In the finally block, before the connection is handled, I dispose the reader first and then the command, each guarded by a null check. The null checks matter because the connection open or the command construction can throw before either object exists, and ExecuteReader can throw before the reader exists. I could wrap the command and reader in nested using blocks instead, but the method already manages its connection with an explicit try/finally, and following that pattern keeps the loop body and the error handling as they are. Other CE query methods in this class probably have the same leak and still need a look. A test should call the method many times in a row and check that the items and their order1 ordering are unchanged. It should also force a failure, such as a bad connection, and check that the call still completes its cleanup without a null reference.